When the integration looks up product images to sync with the e-commerce store, each image's external code comes back as the store's product code rather than the store's code for that image. So an image recorded locally as picture 5 of product 10, which the store knows as picture 901 of product 4321, is reported with external code 4321. Anything that updates or deletes images in the store by that code targets the wrong thing. The image lookup should return the store's own image identifier as the external code, while still returning the store's product identifier alongside it.

The image search SQL is built in RetornarSqlPesquisaImagens on ServicoImagemProduto. It selects CD_IMAGEM as Codigo, the URL as CaminhoImagem, and TBL_MATERIAIS_ECOMMERCE.CD_MATERIAL_ECOMMERCE as CodigoExternoProduto. It also selects an unqualified CD_MATERIAL_ECOMMERCE as CodigoExterno. That unqualified column resolves to the product's store id, so CodigoExterno and CodigoExternoProduto always carry the same value. The image's own store id lives in TBL_MATERIAIS_ECOMMERCE_IMAGEM.CD_IMAGEM_ECOMMERCE, which the query never reads for this column.

The fix is to point CodigoExterno at TBL_MATERIAIS_ECOMMERCE_IMAGEM.CD_IMAGEM_ECOMMERCE. I'll qualify it with the table name, as the neighbouring columns do, so it stays unambiguous against the join. I don't want to touch the consumers of CodigoExterno instead. The alias name already says "external code of this record", and CodigoExternoProduto exists separately for the product, so the query is what's wrong. An image that has not been sent to the store yet will probably have a null CD_IMAGEM_ECOMMERCE. Code that decides between create and update based on this value still needs a look, since before this it always received the product id and so never saw a null here.

For the test, calling the service normally would drag in its dependencies. I'll build an uninitialized ServicoImagemProduto and invoke the private method through reflection, passing null as its single argument. Then I'll create minimal TBL_MATERIAIS_ECOMMERCE_IMAGEM and TBL_MATERIAIS_ECOMMERCE tables in the test database, with only the columns the query touches. The test inserts image 5 of material 10, with store image id 901, and material 10 mapped to store product 4321. It then runs the generated SQL against them.

The test should pin down that exactly one row comes back. In that row, CodigoExterno must be "901" and CodigoExternoProduto must be "4321". Because the two ids are deliberately different, the old behaviour, which would yield 4321 for both, fails clearly. The test also confirms the product mapping keeps working.